Saving the Okta settings with Okta disabled causes two problems. If the SAML module's settings are missing, the save throws anyway, even though validation only treats that case as fatal when Okta is enabled. It also overwrites the shared SAML settings with the last snapshot, or with defaults if Okta was never enabled, which wipes SAML configuration that Okta never owned. A disabled save should succeed and leave SAML alone.

Right now BeforeSave throws "SAML Settings not found" whenever SamlSettingsFound is false, whatever the value of Enabled, so an admin without the SAML module cannot save Okta settings at all. The else branch for the disabled case always restores samlSettingsPrevEnabled, samlSettingsPrevPrimary and samlSettingsPrevLog into SamlSettings. If Okta was never enabled, those fields hold their defaults, so the save turns SAML off and clears the primary provider. If someone reconfigured SAML after disabling Okta, every later disabled save quietly reverts their changes. With SamlSettings missing, that branch would probably also dereference null.

I'll make the throw require Enabled, which matches what validation already treats as fatal. I'll also guard the restore so it runs only while SamlSettings?.PrimaryIdentityProviderName still equals OKTA_PROVIDER_NAME, meaning Okta is still in charge. The null-conditional handles missing settings. I'm choosing this over adding a separate "was enabled" flag because the primary provider name already shows ownership, and it also covers later changes. The doc comment needs to be updated to match. The tests should cover two cases. First, a disabled save with SAML uninstalled succeeds, and the same save throws once Enabled is true. Second, after a disable, SAML set to another provider keeps its settings through the next disabled save.